Screens that have no sheet code (an empty code) currently skip the step that asks the user for the declaration name, unlike the screens in the must-name list. These screens should also require the user to enter a declaration name, so that saved files are named consistently.

SheetNameList holds the screens that must prompt for a declaration name, as tilde-delimited codes from ~98~ through ~S9~. Membership is probably tested by wrapping a screen's code in tildes and searching the string. If so, a screen with an empty code produces "~~", which the current string never contains, so such screens never get the prompt. The fix is to put an empty entry into the list by starting it with "~~". That keeps every existing delimited code intact and adds no new branch. I would rather not special-case an empty string elsewhere, because the list is the single place that decides which screens prompt.

I still need to confirm that the lookup really uses the wrapped-in-tildes form. Other forms, such as splitting on '~', would treat the empty entry differently. sheetNotIncludeDate stays as it is. A test should check three things: an empty code now counts as requiring a name, codes such as 98 and S9 still match, and a code outside the list, such as J3, still does not match.